The trip comparison results label their two values with the opaque names valA and valB, so every caller has to remember which side is the old trip and which is the new one. The trip's typed phone numbers also call their first element a "TTS key" when it actually holds the phone number type. I want both to read for what they are, old versus new and type versus number, without changing how trips are compared or how phone numbers are saved.

Right now GetDifferences treats "this" as the old trip and the argument as the new one. Each difference it finds becomes a Variance whose valA holds the old value and whose valB holds the new value. The summary comment and the local names oldValue and newValue where the Variance is built record that mapping. PhoneNumbersByType is an array of (string ttsKey, string phoneNumber). That name appears in the backing field, the property, and the generic argument that PhoneNumbersByTypeBlobbed passes to JsonConvert.DeserializeObject. Nothing in the element suggests it holds a TTS key, so the name just misleads.

I'll rename Variance's properties to OldValue and NewValue and set them by name where the Variance is built, and rename the tuple element to phoneNumberType in all three places in Trip. I'm renaming rather than adding comments or wrapper properties because the names are the problem, and keeping valA/valB next to new names would leave two vocabularies in use. Tuple element names exist only at compile time, so Newtonsoft should go on writing and reading the blob as Item1/Item2. Trips already stored should deserialize the same as before, but I want that confirmed and not just assumed.

Every other reader of valA/valB has to move too. Any C# code that uses them will fail to compile and is easy to find. Bindings in XAML or string-based lookups will not fail to compile, so I need to search the views that show trip differences and check them by hand. Tests should pin two things. First, GetDifferences puts the receiver's value in OldValue and the argument's value in NewValue, and returns an empty list for a null argument. Second, PhoneNumbersByTypeBlobbed round-trips, and a blob written before the rename still reads back correctly.